The siege scenery helpers that build logs, log ends, sharpened stakes, plank decks, log cribs and thatch bundles are hard to read and maintain. Their local variables carry meaningless names such as num, num2, vector, vector2 and array, so you have to trace each one back to learn what it means. One comment even explains a value by such a name. I want these locals to have names that say what they hold, and the comments to match. The geometry, colours and seeds must stay exactly as they are, so nothing drawn in battle changes.

These methods all build meshes by hand, and their meaning sits almost entirely in the local arithmetic. LogRing builds two axes perpendicular to dir and spreads sides points around them, offset by spin. TabsLog turns the span between two points into a unit direction and builds a ring. It emits two triangles per side, with the mid-direction of each edge pair as the normal, and it can cap either end through CutLogEnd. That cap draws a bark disc and then a heart disc pushed 0.015 outward at 0.74 of the radius. The stake method builds a shoulder above the foot and a tip offset by hashes. The deck method works out a board count and width from the span, and raises every odd board by 0.008. TabsLogCrib lays sills and then courses every 0.58. The thatch method splits the slope into courses and each course into staggered bundles, with snow odds and jitter drawn from salted hashes. At the moment all of this reads as num through num15 and vector through vector7. The comments already describe the intent well, but they cannot point at the values they describe, and the thatch comment refers to num9 by name.

The fix is to rename, not to restructure. Pulling the repeated side-emitting loop out of TabsLog and the stake method into a shared helper is tempting, because both compute edge, nextEdge and normal the same way. But that changes call structure, and the stake loop also emits a third, point facet per side. I want a change a reviewer can check line by line as a pure rename, with the arithmetic, the Hash salts (43, 44, 45, 141, 142, 143) and the seed offsets (997, 998, courseSeed + 0..3) exactly as they are.

Picking names needs care where they could collide with parameters or captured locals. TabsLog already has a parameter called tone, so the resolved log colour becomes bark, which also matches CutLogEnd's parameter name. In the deck method the parameter is board, so the count becomes boards and the width boardWidth. In the thatch method the local function P and the names n, v, u, top and down are in scope, so the new names must avoid them: courseLow, courseHigh, buttAt, halfWidth, bundles, bundleWidth, stagger, gap, snowOdds and bundleIndex. I need to make sure no new name shadows a field or another local. In CutLogEnd, sides is free because ring.Length was only held in num.

Some names need a second look. In the thatch loop, courseLow is down minus i course heights and courseHigh is one course height less, so "low" and "high" follow the roof's down-slope coordinate, not world height. That is worth keeping consistent with P's second argument. The bundle counter still advances even when a clipped bundle is skipped. That matters because the snow and tone hashes key off it, and the renamed bundleIndex has to increment in the same place, outside the width check.

The thatch comment that mentions num9 has to become bundleWidth, including its worked example. The other comments stay as they are, since they describe values, not names. Nothing outside these private methods refers to the locals, so no callers change.

For verification, the useful test fixes the seeds and inputs for a log with both caps, a stake, decks in both orientations, a crib tall enough for several courses, and a thatch face with snow on and off. It then checks that the emitted vertices, normals and palette coordinates match the current output exactly. Any difference means a rename slipped into the arithmetic or a counter moved.